The gauge display and the gauge report each work out for themselves which module variable holds a gauge's live value, and they do it slightly differently. Both should resolve it the same way, so a gauge never shows one value while the report records another.

Right now the gauge-refresh loop in modFunctions reads each value with GetType(modFunctions).GetField(gaugeVariables(gaugeName)). It passes the dictionary entry through as an Object. The report writer in frmMain does the same lookup but wraps the name in CStr, and it skips gauges whose field is Nothing. Two copies of one reflection call can drift apart, and the un-converted argument in the refresh path depends on late binding. I want one Public helper in the module that takes a gauge name and returns the FieldInfo, always converting with CStr. It returns Nothing when no variable of that name exists, and both callers will use it.

The report keeps its Nothing check. The refresh loop still calls GetValue straight on the result, so a gauge with a missing or misspelled variable name still needs a look there. A test should check that a known gauge name resolves to the expected field and that an unknown name gives Nothing. It should also check that the refresh and the report produce the same value for each gauge.